In the WeekView binding, each bound Java getter is registered twice: once on the C# property and again on its get accessor. Affected properties include HeaderColumnPadding, HourHeight, MaxDate, MinDate, LastVisibleDay and the other header, hour and fling properties. This breaks the usual binding convention, where only the accessor carries the registration. It can confuse the tooling that generates Java callable wrappers and resolves overrides, and it makes the binding harder to maintain. Each Java method should be registered exactly once, on its accessor, and the properties should behave the same from both C# and Java.

Right now every property in this part of WeekView, from HeaderColumnBackgroundColor through MinHourHeight, has a Register attribute on the property declaration. Its get accessor carries a Register attribute with the same Java name, the same JNI signature and the same connector method name. For example, HourHeight is marked with "getHourHeight", "()I", "GetGetHourHeightHandler" on the property and again on get. A comment inside HeaderColumnBackgroundColor notes that the JNI signature must match the Java method exactly, so the accessor attribute is what ties the C# getter to the Java method.

The property-level attribute adds no information, because the accessor already carries all of it. It is probably also a liability. Tools that scan for Register attributes to build Java callable wrappers, or to work out which Java methods a C# subclass overrides, can see the same Java method registered on two members. Depending on how they walk the type, that can mean duplicate entries, ambiguous override detection, or build-time warnings and errors. The standard binding shape puts Register on the accessor only. Matching that shape is the least surprising fix.

The alternative would be to keep the property attribute and drop the accessor one. I am not doing that. Override marshalling works per method, and the connector names such as GetGetMaxDateHandler refer to getter handlers, so the accessor is the right place for the registration. I am removing only the property-level Register and leaving every accessor attribute and every getter body untouched.

One spot needs care. HeaderColumnBackgroundColor is the only property using the fully qualified global::Android.Runtime.Register form, and it has explanatory comments right after the declaration. Before I delete its property-level attribute, I need to confirm that its get accessor has its own Register for "getHeaderColumnBackgroundColor" with "()I". Otherwise that getter would lose its registration entirely. LastVisibleDay is read-only, so only its getter registration matters there. Properties that also have setters, if any do, probably register the setter methods on the set accessors or on separate methods. I should check that I leave those alone.

Nothing outside this file should need changing. Callers use the C# property names, and those stay the same. I should still scan the rest of the class for other properties with the same doubled pattern, so the binding ends up consistent and not fixed only in these places. I should also check whether a Metadata.xml transform or generator setting produced the doubling, since regenerating the binding could bring it back.

For verification, the binding project should build without warnings about duplicate registration. A C# subclass of WeekView that overrides a property such as HourHeight or MaxDate should still have its override called when Java code calls the getter. A test should read each affected property through an instance and get the values the Java side reports. It should also confirm that the generated Java callable wrapper for such a subclass lists each overridden getter exactly once.